The schedule store that sits on the file-backed repository has no test coverage. A regression in how schedules and scheduler settings are saved, listed, read back or deleted would go unnoticed until a user lost or corrupted their schedules. I want a test in the storage test class that drives the schedule store end to end against a real temporary folder. It should confirm that ids are assigned, that fields round-trip, that settings persist, and that deleting a missing schedule fails.

The storage tests already work with temporary folders and a small Item class. They do not exercise ScheduleRepositoryService at all. That service needs an IWorkspaceLocator, a storage service and an audit service. I'll build it over a real FileRepositoryStorageService rooted at TempFolder.Create() through RepoPathService. I'll pair that with NullRepositoryCacheService and NullAuditService, so no cache or audit side effects get in the way. For the workspace I'll add a tiny private locator class that always returns "ws1". That keeps schedules in a predictable place without pulling in real workspace resolution.

I prefer the file-backed storage over an in-memory fake because the point is to catch serialization and path problems. Those include whether ItemList and Frequency survive a write and a read. The test adds a schedule with no Id and checks afterward that the same object now carries a non-empty Id, which probably means AddUpdateSchedule fills it in place. That behaviour still needs a look before I rely on it. A second schedule without an ItemList covers the null-list case. Listing is compared after OrderBy on name, since directory enumeration order is not guaranteed.

Scheduler settings go through SetSchedulerSettings with Enabled set to false. Reading them back as false shows they were really stored rather than defaulted, assuming the default is true. Deleting then removes only "Nightly", and a second delete of the same id must throw. Assert.Throws<Exception> demands that exact type, so I need to confirm the service throws a plain Exception and not a subclass. The new usings for the audit, scheduling, repositories and plugin storage namespaces are the only other edits.